The feed mini-game popup views carry dead weight that hides what the code does. There are empty Start methods, unused fields, unused helpers and redundant casts and accessors. The compiler and IDE warn about them, and readers are misled. I want this code tidied with no change to behaviour, so that the real logic is easier to follow and maintain.

In FeedCleanScreenFoodPopupView, Start has an empty body, and I can drop it. Unity only calls it, and nothing else depends on it. The explicit (Texture2D) cast on Instantiate is redundant because the generic overload already returns Texture2D. particleObj is already a GameObject, so particleObj.gameObject.layer just reaches the same object. I could suppress the warnings instead, but removing the code is cleaner and carries no risk. The layer assignment, the texture copies that go into foodTextureCopies, and SetNativeSize all stay as they are.

The same sweep covers the sibling views. That means the empty Start in LollipopGameManager, the dead ChangeImageSprite helpers, and the unused fields and locals. It also covers the inlined temporaries for camera rects and the GameElementData dispatch. I need to confirm that nothing references the removed members. Serialized public fields like limitZ are worth a check in prefabs and scenes, but losing an unused serialized value is harmless. No new test logic is needed. The existing behaviour should be exercised to show the popups still spawn food textures, particles and camera rects the same way.